The settings save routines, SALVAR_TUDO and SALVAR_TUDO2, repeat the same open, write and close sequence once per setting, twelve times in all. Each block differs only in the file name and the value. That makes it hard to see which control goes to which file, and easy to mismatch a pair when a setting is added or moved. I want each saved setting to read as a single line pairing a file with its value. Behaviour must stay exactly as it is: the same files, one line each, existing contents replaced, and a failed write still skipping the files after it.

SALVAR_TUDO writes eleven settings, each to its own file. For every one it builds a FileStream with FileMode.Create, wraps it in a StreamWriter, writes one line and closes the writer. The values are the stop loss, lots, the MT4 path, language, screen colour, the MD_teste check, the velocit value, the per-symbol maximum spread, the current symbol, the acompanahr_simb check and auto_index_moed. SALVAR_TUDO2 does the same once, writing Risco_Recomp to the per-symbol ".MODLE_12D" file. Both routines rely on On Error GoTo 10, so the first exception jumps to the end of the sub and every later file is left as it was. The comment ties each file and line to what Ler_tudo reads back, so the pairing of file name and value is what matters. The repetition buries that pairing.

I'll move the four-step sequence into one small private sub that takes a file name and a value as a string. Each call site then becomes one line. I'm deliberately not giving the helper its own error handling. With no On Error inside it, an exception raised while opening or writing propagates to the caller. There, the caller's On Error GoTo 10 catches it and the remaining writes are skipped, just as before. I'll say that in the comment on SALVAR_TUDO, because it is easy to break by "improving" the helper later. I'm also keeping FileMode.Create rather than switching to something like File.WriteAllText. The current behaviour, replacing the file with the single line plus a line terminator, is then plainly unchanged. The helper's comment will note the replacement.

The parameter is typed String, but MD_teste.Checked and acompanahr_simb.Checked are Booleans, and velocit.Value is numeric. Passing them relies on implicit conversion, which probably means the project compiles with Option Strict off. That needs a quick check before I commit to this signature. I expect CStr of a Boolean to give "True" or "False", the same text WriteLine(Boolean) produced. For the numeric value, both the conversion and WriteLine format with the current culture, so the text Ler_tudo parses should not change. If Option Strict turns out to be on, I'd call ToString explicitly at those three call sites rather than add overloads.

The order of the writes stays as it is. The spread file is named from MOEDA_CORRENT.Text and is written before MODLE_05.DLL stores that symbol. An empty symbol still yields a file named ".MODLE_11D" or ".MODLE_12D", exactly as today. A writer left unclosed after a failed WriteLine was already possible and stays possible. Fixing that with Using would be a separate behaviour change, and I'll keep it out of this refactor.

Nothing outside these two subs calls the sequence, so no other production code has to change. The test suite is being tidied at the same time. Several tests listed a secondary terminal by writing a placeholder "SEC/x" file plus MODLE_04.DLL. A ListSecondaryTerminal helper now creates the SEC directory and writes that same MODLE_04.DLL line. That is independent of this sub but keeps the fixtures readable.

A test should pin what Ler_tudo depends on. After SALVAR_TUDO runs, each of the eleven files should contain exactly one line with the expected value, including "True"/"False" for the two check boxes. A file that already held several lines should come back with only the new one. The SALVAR_TUDO2 file should be keyed by the current symbol. Ideally one test also makes an early write fail, for example by giving a file name that cannot be created. It should then check that the later files keep their old contents.